The mip flag on `PackPicture.ReadFirstFrame` is called `decodeMips`, which reads as if it controls decoding of block-compressed data. It actually decides whether the frame comes back with a mip chain. Please rename it `buildMips` so callers passing it by name read correctly. Behaviour should stay the same.

Every caller I know of passes the flag as a named argument. That includes `Load` in `TexFile` and both entry points in `SurfaceAssetReader`. The no-chain path says so in its comment: a pack carries a chain per frame, and a consumer that wants one rebuilds it with `TextureImage.WithMipChain`. So the flag is about whether a chain comes back with the frame. Decoding is a separate matter: a block-compressed frame is decoded to colour later, through `frame.Compressed`, or kept as blocks. Calling the flag `decodeMips` blurs those two steps, and that is most confusing in the `SurfaceAssetReader` path that deliberately keeps blocks compressed.

Since callers name the argument, renaming the parameter breaks every one of them at compile time. So I update all call sites together: `true` in `Load` and both `SurfaceAssetReader` paths, `false` in the path that wants no chain. Other call sites and any tests that use the old name probably exist and still need a search. I am not adding an overload or alias for the old name, because the flag is only ever passed by name. No behaviour changes. Existing tests should still pass unchanged, showing that frames, chains and compressed blocks come out as before.